The property-reading code in the theme base uses opaque local names such as _BaseRecord, h_ and a_ for the name/value pairs and the resulting table. Nobody can tell at a glance what these variables hold. I want them renamed to say what they are, with no change in behaviour, so the code is easier to read and maintain.

ReadFields builds an ArrayList holding the NAME and VALUE strings of the current reader row from tblProps and returns it. GetInfo calls Execute, then loops over Read, adding each pair to a Hashtable unless the key is already there, and returns the table. The logic is fine. The trouble is that the locals are called _BaseRecord, h_ and a_, and none of those names says the list is one property or the table is a set of properties. I rename the per-row list to prop in both methods and the Hashtable to props. That matches tblProps and the class's purpose, and keeps the singular/plural distinction readable.

This is purely local. The method signatures, the Contains check that keeps the first value for a duplicate name, and the casts all stay the same, so callers need no change. The same kind of cleanup is going into the sound code, where a misleadingly named length variable actually holds the position. A test, if any, would confirm GetInfo still returns the same key/value map and that duplicates still keep the first value.